The Assign-into-smart-pointer helpers in Module1 each carry an arbitrary letter suffix (A, B, … Z, then Ts, Ou, Ow, Oy, Oz, Ph, Qc, Rq and so on). The suffix says nothing about which holder type it works on, and the sequence is not even consistent. A caller has to look up which suffix goes with which holder. I want one name for the RxObject variant and one for the BaseObject variant, with the compiler choosing by holder type. Call sites should read the same for every holder, and behaviour must not change: zero the held pointer first, then attach.

Today Module1 has a long run of small helpers: AssignRxObjectPtrA through AssignRxObjectPtrZ and AssignBaseObjectPtrA through AssignBaseObjectPtrY, plus two-letter ones like AssignBaseObjectPtrTs, AssignRxObjectPtrOu, AssignBaseObjectPtrPh and AssignBaseObjectPtrRq. Each takes a pointer to one holder type (ra, rb, qo, qp, qq, ObjectPointer, re, qr, mr, ql, qm, oi, TableHandle, rd, qs, nx, ny, oc, oh, oj, om, oq, LayerRecordHandle, ot, TextStyleHandle, ow, LinetypeRecordHandle, oy, oz, ph, pn, pr, qc, qf, DbSummaryInfo). It writes zero through the holder as an int, calls that type's attach routine (jbv, jby, jfp, jjf and so on) with the object pulled out of the OdRxObjectPtr or OdBaseObjectPtr, and returns the holder. The bodies are uniform. Only the attach routine and the holder type differ.

The suffix carries no information. It does not track the type name, and it drifts: AssignBaseObjectPtrT goes with ny while AssignBaseObjectPtrTs goes with ot. Anyone writing a call has to search for the matching suffix. Because every holder is a distinct struct pointer type, the first parameter already tells the holders apart. So I can give all the Rx variants the name AssignRxObjectPtr and all the Base variants the name AssignBaseObjectPtr, and let overload resolution pick. The Rx/Base split stays in the name. That matters because a holder like qm or TextStyleHandle has both variants, and the second parameter types differ anyway.

I considered collapsing the bodies into one generic over an unmanaged T with a T* parameter. Each holder calls a different attach function, though, so a generic body would need a dispatch table or delegates. That adds indirection to something that is currently a direct call. Plain overloads keep each body exactly as it is: same zeroing, same attach call, same return. The doc comment about zeroing before jbv runs still describes every helper.

Overload safety is the edge case I need to check. C# has no implicit conversions between distinct struct pointer types, so no two overloads can be applicable to the same typed argument, and no ambiguity can arise for real pointers. A bare null literal as the first argument would become ambiguous. That surfaces at compile time, and passing null here would be wrong anyway since the helper writes through the pointer. Some holders have only one variant (mr, ql, mp, mq, ms, LayerRecordHandle and LinetypeRecordHandle only Rx; ObjectPointer, nx, ny, oc and others only Base). Calling the missing variant for those is a compile error either way, as it is now.

Every call site that uses a suffixed name has to switch to the plain name. Module1 is partial, so I need to search the whole project for each old name, not just this file, and make sure nothing outside it still refers to a suffixed helper. I should also check that no existing member elsewhere in Module1 is already named AssignRxObjectPtr or AssignBaseObjectPtr with one of these same parameter lists. That would be a duplicate definition.

Since behaviour should not move, the build itself is the main check: it should compile with every call site resolving to exactly one overload. A focused test should assign through a few holder types, say one with both variants and one Base-only, and confirm two things: the held slot ends up pointing at the attached object, and the returned pointer is the holder passed in. That pins down that each overload still dispatches to its own attach routine after the rename.